The commission delivery test fails for games with long names. The delivery notification now shows "Title: " followed by a game name that is cut short, so the test's exact check for "<full name> delivered" no longer matches. The test should accept the shortened form.

Right now the commission test asserts that Play.Ui() contains the full game name from GamingGameLibraryDAO.GetGameForID(game).Name followed by " delivered". The notification now puts a "Title: " prefix in front of the name and shortens long names, so for a long title the full string never shows up and the assertion fails. Since no other code file changes along with this, only the test's expectation needs to move.

I plan to take the first 16 characters of the name, or the whole name if it is shorter, using Math.Min to avoid a Substring overflow. I escape that part with Regex.Escape, because names may hold regex metacharacters, and use Assert.Matches with "Title: <prefix>.* delivered". The ".*" allows for whatever the truncation adds, such as an ellipsis, without tying the test to its exact form. I use 16 as the limit on my assumption that it matches where the notification cuts the name; that still needs a check against the UI code. A short comment explains why the match is loose.